The settings form code that fills the combo boxes is hard to read. Every cost centre, counter cost centre and bank account box, plus the stored reminder lookup and the article picker setup, is wrapped in explicit casts to IList, Func delegates, object, Window and a typed null that the compiler does not need. The long repeated lines hide what actually differs between them. I want this noise gone so the rendering code is easy to scan and review. The form must behave exactly as it does today: same entries, same order, same empty entry, same preselected values.

Right now each of the fourteen cost centre boxes, seven default and seven counter, is filled by calling AddItemsForComboBox with the warehouse-less cost centres ordered by Number. Every call wraps the list in an IList cast and each lambda in a Func cast. The SelectedItem assignments then cast the result of GetCostCenter to object. The bank account box follows the same pattern with Name ordering. AddItemsForComboBox casts string.Empty to object before adding it. The reminder lookup casts its predicate, and the article picker call casts this to System.Windows.Window and null to List<ArticleVariation>. None of this changes meaning. It only makes each line several times longer than the logic it carries.

Nothing is broken, so the aim is readability. The casts look like they were written out so every conversion is explicit. C# already applies them implicitly. A List<CostCenter> converts to IList, a lambda converts to the Func parameter of Where and OrderBy, any reference converts to object for SelectedItem and Items.Add, and the window converts to its base type. I plan to drop the casts and keep everything else as it is, including the explicit generic arguments on Where, OrderBy, ToList and FirstOrDefault. Keeping those means overload selection stays pinned and the edit stays small. I am not folding the fourteen identical queries into one shared list or a loop, although the repetition invites it. Sharing one list instance across boxes, or reordering when SelectedItem is set relative to filling, touches the order-dependent comment about WPF selection. That belongs in a separate change.

The main risk is overload resolution shifting once the casts are gone. Three spots need a look. First, if CostCenters, BankAccounts or SettingsReminderSettings were an IQueryable rather than an in-memory collection, an uncast lambda would bind to Queryable.Where and friends instead of Enumerable. That would turn the predicate into an expression tree. I need to check the declared types on the data collection. Probably they are plain lists, in which case the same Enumerable methods are chosen. Second, ArticleSelectionArticleUsedAsPosition.Initialize receives a bare null. If it has another overload whose third parameter is also a reference type, the call becomes ambiguous or picks a different overload, so I have to check its overloads. Third, the same question applies to the Window argument if Initialize is overloaded on the owner type.

AddItemsForComboBox keeps its contract. It clears the items, optionally adds an empty string first, then appends in the caller's order. Passing string.Empty without a cast still reaches the object-typed Add. The handling when GetCostCenter or GetBankAccount returns something not in the list is also unchanged: nothing gets selected, and saving writes null for that process type.

No other file needs editing, since every call site touched is inside this handler and the signatures stay the same. After the edit I still build the project to confirm there are no ambiguity errors. I also make sure the imports for System.Collections and System.Linq are still used, or at least harmless.

A test, or a manual check of the form, should confirm the following. Each cost centre and counter cost centre box starts with the empty entry and then lists only cost centres without a warehouse, in Number order. Each box preselects the stored value, or nothing when the value is unknown. The bank account box lists accounts by Name with the stored account selected. The article picker still offers only stockless articles. Rendering the form twice must not duplicate entries.